Every profile-related call site (the profile view, the general tab and the profile manager) casts `Gate.instance` to `INotifyer` before calling `sendNotification`. The cast is noise that clutters these screens and hides intent. These calls should read as plain direct calls on the gate, with unchanged notification behaviour.

Right now every place in the profile code that fires a notification goes through `((INotifyer)Gate.instance).sendNotification(...)`. This includes the WSA-platform branch, which sends 210u. It also includes `OnConfirmMessage` for `eThayAvatar`, which sends 215u. The same pattern appears in the password and info updates (216u, 217u) and in the image pick (269u). The avatar cache refresh (214u) and the SMS and activation flows (264u, 267u, 268u) use it too. The cast adds nothing if `Gate.instance` already exposes `sendNotification` with these signatures, and that needs checking before I rely on it. It is probably true, so I'll drop the cast everywhere in these profile files at once rather than leave a mix.

The arguments stay exactly as they are: the ids, the `object[]` payloads, the `Texture2D`, the `avatarCache` dictionary and the `TempleSMSModel`. So the overloads picked must match what the interface offered. I still need to check that `Gate` does not implement `sendNotification` explicitly, or with a different overload that would now bind instead. A test should confirm that each path still delivers the same id and payload.